The circular-arc user-defined curve does not behave like the other curves once it has been edited. It ignores trims, reparameterizations and reversals, so it is evaluated at the wrong angle. It also ignores transforms and mirrors, so its points and tangents end up in the wrong place. Its evaluator fills only the first derivative, and any higher derivative a caller asks for is left holding whatever was already in the buffer. Evaluation also needs to follow the base class's updated signature, which now carries the side the curve is approached from. Edited arcs should evaluate correctly, and every requested derivative should be exact.

Right now EvaluatePoint feeds the raw curve parameter straight into m_vIntervalInRadians.Evaluate and maps the circle point through m_vPlacement, and nothing more. Evaluate fills slot 0 from that. If at least one derivative is asked for, it computes the tangent (-r sin a, r cos a), scales it by the interval length, and maps it as a vector. Its own comment admits that slots past index 1 are never written. The base class now keeps a parameter map for trims, reversals and reparameterizations, plus an affine post-transform for moves and mirrors. Subclasses have to apply both themselves. This arc applies neither, so any edit is silently lost. Its Evaluate override also still has the old three-argument signature and no longer matches the base's, which now takes bFromLeft.

I want the angle to come from the mapped source parameter in both methods, and the results to pass through the base's point and vector finishers. I could drop the override and let the base fill derivatives by finite differences. But the circle has a closed form that is cheap and exact for any order. The k-th derivative with respect to the angle is r(cos(a + kπ/2), sin(a + kπ/2)). With respect to the curve parameter, each order adds one factor of the angle speed: the interval length times the map's scale. I will build that factor up in the loop and map each local vector through the placement as a vector, so the origin is never added. The post-transform for vectors must leave out its translation for the same reason. The point, by contrast, goes through the full affine finish.

Some edge cases. With zero derivatives the method should return right after the point. A reversal probably gives a negative scale, which flips the odd derivatives and leaves the even ones alone, and the power of the speed handles that on its own. bFromLeft makes no difference on a smooth arc, so it can be ignored. I still need to check the arc's other overrides, such as knots or spline form, in case they also assume the raw parameter. Any other user-defined subclasses will need the same treatment.

Tests should check several things. With an identity map, a half circle of radius 2 should still have a tangent of length 2π. The second derivative should point at the centre with magnitude r·speed². Higher derivatives should match finite differences of the points. After a trim and after a reversal, the points should match the untrimmed curve at the mapped parameter, and the tangent should be scaled accordingly. After a mirror or a move, points should include the translation and derivatives should not. Finally, buffers seeded with junk should be fully overwritten up to lNumDerivatives.